Two helpers break on real data. Setting a drop-down selection throws when the current value is a database null, even though a null just means "nothing selected". On Oracle, the per-month email count query for an admin fails or produces wrong month labels. Both should work: a null selects nothing, and Oracle returns proper year/month groupings like the other database path.

SetCurrentDropDownListItem2 calls Convert.ToInt32 on objCurSel right after trying to select it. When the value comes straight from a data row holding DBNull.Value, Convert.ToInt32 throws InvalidCastException, so the caller crashes. I want a null to mean ID 0. The existing nID > 0 guard then skips the fallback lookup that builds sCmd, so no extra handling is needed. I'm checking only DBNull because that is the failing case. A plain null already converts to 0 through Convert.

The Oracle query applies to_number to EMAIL_DATE with a 'yy' or 'mm' mask. That converts a date as if it were a string, which probably errors or gives garbage. The right extraction is to_char with 'yyyy' for the year, and to_number(to_char(..., 'mm')) for the month so there is no leading zero. The same expression has to appear in both the select and the group by. I can't confirm without looking whether the non-Oracle branch uses a four-digit year too, and that still needs a check. Tests should cover passing DBNull.Value to the drop-down helper, and the Oracle query returning labels like "2024/3" with correct counts.